On the notifications page, pressing refresh while the next page is still loading corrupts the list. The late page comes back and is either shown as the first page or appended to the freshly reset list, giving wrong or duplicated entries. The "no results" hint also stays visible once it has appeared, even after a later load returns notifications. Leaving the page clears another page's list instead of this one. A refresh should always show a clean first page, with the hint matching the result.

Today the refresh button shows the loading indicator, resets startindex to 0 and clears App.NotificationListView, but it does nothing about a request already in flight. When that paging request answers, its handler sees startindex 0 and treats the late page as the first page, or appends it. TaskFailed checks task.isCancled, but task is a field that may already point at a newer request, so the check can look at the wrong one. I'll cancel the running task in ApplicationBarIconButton_Click, if there is one, before resetting. Both handlers will read isCancled from the NetworkService passed as sender, because only that names the request that actually answered. The success check belongs inside the Dispatcher.BeginInvoke lambda, so a cancel that comes after the response but before the lambda runs still drops it. This matches what the other pages are getting.

Two smaller fixes go with it. In the first-page branch, tb_NoResultHint is only ever made visible, never hidden again, so I'll collapse it when the list has items. OnRemovedFromJournal clears App.MayorListView, which looks like a copy-paste slip; it should clear App.NotificationListView. A test should scroll to the bottom to start loading the next page, pump the dispatcher, press refresh, and then check that the list still holds the 10 items with "消息12" first.